The transmitter configuration form still refers to the old TransmissionTypeEnum member names, MDM and ADT. The shared HL7 enumerations now use new names, so the code has to be updated or the project won't build. MDM and ADT transmitters must keep their forced HL7 versions.

Right now the form reads the stored TransmissionType node, casts it to TransmissionTypeEnum, and sets the HL7 version. For MDM it sets 2.5.1 and leaves the field editable. For ADT it sets 2.3.1 and locks the field. Every other type keeps the value it loaded with. The enum members this code uses have been renamed. The map helpers now map the "MDM" message type to Note and "ADT" to Admission, so those are the members to use here. I'll just switch the two Case labels and keep the versions and Enabled flags as they are. I won't compare against raw numbers, because the comment already says the node holds the enum's number, and the cast keeps that clear.

I'm assuming the numeric values underneath didn't change, so stored transmitters still match. That's probably true, but I should check it in the enum definition. A test should load a Note transmitter and confirm 2.5.1 with the field enabled. It should also load an Admission transmitter and confirm 2.3.1 with the field disabled. Finally, it should confirm another type keeps its stored version.